The jump attack effect moves the character wrongly. Its position is added to every frame, so the distance travelled depends on the frame rate and the character drifts forward in Z. The jump should follow a fixed arc from the start position to the target, peaking at the configured height.

Right now, during the jump phase, tIme11 runs from 0 to 1 over nParam[2]/10000 seconds. I compute x as tIme11 times m_Dif.x divided by 10, and y as a sine arc scaled by nParam[3]. I then add the vector (x, y, m_Sourse.z) to the skeleton's transform position. Because that happens every update, the offsets pile up. The horizontal travel becomes a sum over frames and grows with frame count, the vertical arc never settles back, and m_Sourse.z is added each frame, so Z runs away. The divide-by-10 probably served as a fudge to tame the accumulation.

The fix is to make the position absolute. I set it to the start position plus the offsets, m_Sourse.x + x and m_Sourse.y + y, with Z held at m_Sourse.z. I drop the /10 so the full m_Dif.x is covered when tIme11 reaches 1. I'm not keeping the incremental approach and scaling it by frame delta, because an absolute curve is frame-rate independent by construction. I still need to check that m_Sourse is the captured start position and that m_Dif is the target minus the start. A test should pin the position at time 0 (start), at the midpoint (x/2, peak nParam[3]), and at the end (start plus m_Dif.x, y back to start), with Z unchanged.